The lookup that fetches a free experience card for an activity always gives back 0, even when unused, unassigned cards exist for that activity. It should return the ID of such a card, and 0 only when none is left, so cards can actually be handed out.

The method builds a query that declares a local @CardID and assigns it with SELECT TOP 1 @CardID=ID from SP_Card_Exp, filtered on UserID=0, isUse=0 and ActivitiesID = @ActionID. A SELECT that only assigns a variable produces no result set, and @CardID is never selected afterwards. Whatever runs the command therefore gets nothing back, so cardID keeps its initial 0 whether or not a matching card exists. The cause is the query, not the C# around it.

I could add a trailing SELECT @CardID, but the variable serves no purpose. A plain SELECT TOP 1 ID with the same filter, NOLOCK hint and parameter is simpler and returns the value directly. When no row matches, the result is empty or null. The existing comment promises 0 in that case, so I still need to check that the code reading the result handles a missing value and does not throw. A test should cover two cases: an activity with a free card returns a non-zero ID that satisfies the filter, and an activity whose cards are all used or assigned returns 0.